When the background sequence finishes a full pass, nothing reliably counts it: the explosion effect script reports to a manager that probably doesn't resolve. Each completed pass should be recorded on the game's manager, so progress can be tracked and tested.

Right now Explosion_Effect walks the backgrounds down one after another with iTween, waiting 20 seconds per step. At the end of a pass it calls GameManager.Instance.TaskComplete(). The project's singleton is Game_Manager, though, so that call probably doesn't compile, or it reaches something other than the manager holding countBg. I'll point the call at Game_Manager.Instance and give Game_Manager a TaskComplete that increments countBg. I prefer that to adding a second GameManager type or alias, because countBg already lives on Game_Manager and two managers would split the state. The comment above the call is also wrong: the pass is 20 waits of 20 seconds, so 400 seconds, not 21 waits and 420.

A test should load the scene and step the clock. After 10 seconds, BG1 should be partway down, with y in a small negative range and z still at 10.6. By 21 seconds, BG1 should be inactive and parked at (0, 26.4, 10.6), BG2 should exist, and PlayerPrefs "BG" should read 2. After another 380 seconds, countBg should be exactly one higher than before. The engine state is static, so the tests must run one at a time.